When a seagull is popped and pays out pearls, the 3D collect message shows GameManager's general PearlAmount, not the per-seagull reward. Players are told a number that does not match what they just earned. The popup should show the real per-seagull amount.

In BirdAI.OnPress, when StatType is BIRDS_POPPED and the random roll is above 0.25, the code calls UpdateResourceCounter with the SEAGULL reward event. It then calls ShowCollectMessage3D and passes GameManager.Instance.PearlAmount. That value does not describe what one seagull gives. RatAI is being moved onto a dedicated pearlPerRat value for its popup, so the matching fix here is to read pearlPerSeagull and keep the bird and rat popups consistent.

I am only changing the number shown in the popup. The reward call, the BIRDS_POPPED check, the 0.25 threshold and base.OnPress stay as they are. I still need to check that pearlPerSeagull holds the same amount that UpdateResourceCounter actually grants for SEAGULL, or the popup and the real reward could drift apart. A test should pop a seagull with the roll above 0.25 and assert that the displayed amount equals pearlPerSeagull. It should also confirm that no message appears when the roll does not pass the check.